Document prefetching sometimes targets the wrong pages. The neighbours of the current page are picked by its page number in the file, which may not match where the page sits among its parent's loaded children. Each neighbour's descriptor is also built from the current page's descriptor. Prefetch hints should name the actual neighbouring pages so the right content is warmed ahead of navigation.

Right now AddHints takes page.GetPageNumberInFile() - 1 as the current index into page.Parent.Children. That only works if the loaded siblings line up exactly with file page numbers. It also casts page.ToDescriptor() to MediaDescriptor.Image and makes each sibling's descriptor with a `with` expression that only replaces PageNumber. Anything else in a sibling's descriptor is inherited from the current page, which is probably wrong whenever siblings differ in more than page number. So I find the page's real position by scanning siblings with ReferenceEquals, and keep the page-number-based index as the fallback when the page isn't in the list. Each sibling then produces its own descriptor through sibling.ToDescriptor().

If ToDescriptor returns something other than an image for any sibling, the cast will throw. That needs a look, though the old code already cast the current page. The fallback index might fall outside the sibling list, so I should check that the range logic still clamps it. A test should use siblings whose order differs from their file page numbers, and check that the hints point to the true neighbours with each sibling's own descriptor.